The asset groups page has fallen out of step with the shared page and user permission enumerations. It still refers to the old page identifier for its two search grids and gates every asset-group action behind stock card management, a permission that no longer fits these screens and is probably gone from the regenerated permission set. The page needs to build against the current enumerations. Assigning, unassigning, adding, editing and deleting asset groups should be governed by the warehouse management permission, matching how the other pages are being brought in line.

Today the asset groups view builds two grids: one for asset groups and one for the assets in the selected group. Both are created as SearchGridControl instances with the flag true and EnumPages.AssetGroups. The view then adds menu buttons for assign, unassign, add, edit and delete. Each button's Tag is an ElementTagDataModel whose AccessEnumUserPermission is EnumUserPermission.StockCardManagement. The edit-button method sets its tag the same way.

The cause is outside this file. The shared enumerations appear to have been reworked. Page identifiers now carry an Enum prefix, as EnumRateGroups does on the rate groups viewer. Permissions now have domain-scoped names: RateGroupsManage, AccountSubscriptionClose, GroupManage, CashDesksActionPerform and CashDesksReturnPerform. Several old permission values in those views were plainly wrong. The cash desk return button was gated on PrintOut, and prepay was gated on a generic CanCreate. StockCardManagement is the same kind of borrowed permission here. Asset groups are a warehouse concern, and WarehouseManage is the permission that describes them.

I am replacing the references in place and keeping the current structure. The code offers another route: a per-action permission for each button, since assign, unassign, add, edit and delete are separate operations. But every button here currently shares one permission. The sibling pages in this sweep also map a whole page's management actions to a single "Manage" value, as RateGroupsManage does for add, edit and delete. One value, WarehouseManage, keeps behaviour comparable to today: whoever could use one action can use all of them. Splitting would need new permission values and role data I should not invent. I am also not adding an alias or fallback for StockCardManagement. A half-migrated set of permission names would make role configuration ambiguous.

Both grids take EnumAssetGroups, just as both took AssetGroups before. The page key probably decides where each grid's saved settings or column layout are stored. If the rename changes the stored key value, users could lose their saved layouts. I still need to check how SearchGridControl uses that argument and whether the numeric or string value of the member is unchanged. The NullToBoolConverter bindings on selectedUxAssetGroup and selectedUxAsset stay as they are. The assign button still enables on a selected group, and unassign still enables on a selected asset.

Other work goes with this. Every remaining reference to the old page and permission names needs a search across the project, because the compiler will flag removed members but not ones that were only repurposed. Someone also needs to confirm that existing roles which held stock card management are granted warehouse management on the server side. Otherwise users lose these buttons. Unused using directives are being removed in neighbouring files, and this one is worth a glance for the same.

A test should pin down the gating. A session holding WarehouseManage sees all five asset-group actions enabled, subject to the selection bindings. A session without it gets them hidden or disabled, however ElementTagDataModel is enforced. A session holding only the old stock-card permission should no longer reach them. A second check should confirm that both grids register under EnumAssetGroups and that their persisted state survives a reload.